Sound effects play noticeably quieter than the sound volume set in the game options, and the gap grows as the setting moves away from full. Footsteps, jump and landing sounds, weapon and ammo sounds, enemy noises, door and lock sounds, cut-scene audio and random level sounds are all affected. The sound volume setting should map directly to how loud each effect plays, so a mid-range setting sounds mid-range rather than nearly silent. Full volume and mute already behave correctly and should stay that way. One level ambience routine should also not fail when no sound source is assigned.

Every step, jump and landing handler in FpsSteps follows the same pattern. It picks a clip, sets FootSteps_FX.volume to GameParameter.instace.fSoundVolume, assigns the clip to FootSteps_FX.clip, and then calls FootSteps_FX.PlayOneShot with the clip and FootSteps_FX.volume as the second argument. The surface cases such as "Herbal", "Stone", "Wood", "Metal", "Gravel" and "Sand", the default case, the jump sound and the body-fall sound all repeat this.

The problem is what that second argument means. In PlayOneShot it is a volume scale, and Unity multiplies it by the source's own volume. The code has already set the source's volume to the player's setting, so passing that same value again applies the setting twice. The result is the square of the setting. At 1 this gives 1, and at 0 it gives 0, which is why the ends of the slider seem fine. Everywhere in between the effect is quieter than the player chose, and the gap is widest at the low end. The footsteps are probably the most obvious case because they play constantly.

I see two ways to fix it. I could stop setting the source volume and pass the setting only as the scale. Or I could keep setting the source volume and let the scale default to 1 by calling PlayOneShot with just the clip. I am choosing the second. Assigning source.volume is the step every one of these call sites already shares. It also means that any other playback on the same source, such as a plain Play, probably gets the same loudness without being handled separately. Passing an explicit 1f would behave the same, but the one-argument overload says the intent more plainly. I am leaving the clip assignment and the random selection alone. The comments saying PlayOneShot lets a new step overlap the previous one stay accurate, because the overlapping behaviour does not change.

The same double application appears in every script that follows this idiom, so the fix has to reach all of them or sounds will be inconsistent with each other. That includes FPS_AmmunitionManager's error sound and FPS_WeaponAudioFX. It includes PlayerDemage's fall, dead and hit sounds, Npc_EnemyCutScenes' three scenes, and InteractObject's lock, open, close and unlock sounds. It also covers Npc_EnemyAudioFX's hit, footstep, idle, dig-out, angry, attack, far-shot, lash-out and howl calls, and LevelSettings' random level sound. Some further scripts probably use the pattern as well, so I still need to search the project for every PlayOneShot call that passes its own source's volume.

While in LevelSettings, I will also guard against a missing m_LevelSoundFxSource. That routine currently checks only that the chosen SoundClip entry is not null before touching the source. A level without an assigned source would fail there once the random delay fires. Adding the source check to that condition is cheap and keeps the routine quiet instead of failing.

A test should check that after a footstep, jump, or body-fall call, the effective playback loudness equals fSoundVolume rather than its square. The source's volume should equal the setting, and the one-shot should be issued with a scale of 1. It should cover a value between 0 and 1, since the endpoints cannot tell the old behaviour from the new. For LevelSettings, a test should confirm that a null sound source with a valid clip no longer causes an error when the timed sound triggers.